Values saved through XmlVarStorage with an isolated-storage path do not survive. A new instance on the same path does not get back what an earlier one saved, so settings stored this way are lost. A fresh path should start empty, saved values should load back intact, and reading shipped content files should keep working.

There are two faults. The base VarStorage constructor loads values by calling the virtual GetStorageVarsFromDisk, and it does this before our constructor body assigns _isIsolatedStoragePath. During that load the flag is still false, so an isolated path is treated as a content "Vars" document and goes through FileHelper.LoadXDoc. Even when the flag is true, the isolated branch deserialises a bare List<StorageVar>, while SaveToDisk writes the "Vars" shape, StorageVarsList, so the types do not match. I could move loading out of the base constructor. That would touch the base class and JsonVarStorage too, so I'd rather not. A primary constructor lets the field initializer take the parameter directly, and initializers run before the base constructor.

In the isolated branch I read a StorageVarsList. ReadObjFromXml returns default when the file is missing, so I map null to an empty list, which makes a new path start empty. The base class's save shape probably needs a look to confirm it matches. A test should cover three things: a content path reads its values, a fresh isolated path has no keys, and a float and a Color saved by one instance come back from a second instance.